When a legacy report is opened, its top level does not look like a modern report's. GetChild(null) returns a loose file instead of a session, so callers must reach a session's tree by a hard-coded node id, and shared code such as the text export cannot walk a legacy report the same way. A legacy report should expose its session at the top, with the file tree below it, so both formats can be handled alike.

Today the legacy reader has no step children, so GetStepChild(null) is null. GetChild(null) returns a top-level file: one test expects the name "loose.txt", and another reaches the docs directory with GetNode(2). Code that walks a report from GetChild(null) through sessions therefore sees a different shape for legacy files. I plan to have GetChild(null) return a session node, of type NodeType.Session and named "\\", as a modern root does. Its child is the first entry of the root directory, so the tree hangs under the session. The sample has one session, so MoveNext on it returns false. I am keeping GetStepChild(null) as null, because the legacy format has no steps to show, and I am not faking any.

The test should check the whole path. It should check the session's type, that no sibling follows it, and that GetChild(session) gives the docs directory with "top.txt" as its next sibling. A handle taken from docs should resolve through GetNode back to a node named "docs", so lookup by handle still works with the session in place. Compress on a legacy report should throw DRReportException, while Save, CreateNode and SetProperty keep throwing NotSupportedException. The handler test must now expect "\\" in place of "loose.txt". A new export test copies a modern sample, sets byte 8 to 2 so it opens as LegacyReport, and expects the same text export as the original.